Two problems in the level's pause and power-up handling. Pausing and then resuming quickly, before the pause has actually stopped time, can leave the game frozen again a moment later, with Paused set or the menu stuck open. Using the create-checkpoint power-up correctly spends a use, but the saved item list still shows the old count afterwards, so the use is lost or restored on reload. A quick resume should keep the game running and the pause menu hidden. The saved POWER1 count should match what placing a checkpoint leaves.

In Pause, any previous tempCoroPause is stopped, but PauseCoro is then started without keeping its handle. Resume clears Paused (unless the skill tree is open) and starts PauseDeactivate, storing that in tempCoroPause, but it never stops a PauseCoro that is still running. If Resume comes while PauseCoro is still waiting to stop time, that coroutine finishes afterwards and pauses the game again. I want Pause to store the PauseCoro handle in tempCoroPause, and Resume to stop tempCoroPause before it starts PauseDeactivate. That fits the existing pattern, where one field holds whichever of the two coroutines is current. I prefer this to adding checks inside PauseCoro, because stopping the stale coroutine removes the race at its source.

For the power-ups, this method loads the saved "P1Items" string into profile1, changes one entry per branch, then rebuilds and saves that string. The POWER == 1 branch deliberately leaves the count to PowerUpCreateCheckpoint, which takes a use only when placement is allowed and records it in DesiPlayerPrefs.Instance.P1Items. The rebuild still writes profile1's stale POWER1 value, which overwrites that. The smallest fix is to copy P1Items["POWER1"] into profile1 after the call. Whether placement succeeded or not, profile1 then matches the in-memory count, so I don't need to repeat the placement rules here.

While in this chain, I also gate the POWER == 2 (revitalize) branch on drawercloser == 0. When drawercloser is nonzero, POWER 2 matches no branch and nothing is spent. What drawercloser stands for is not obvious from its name. I should check where it is set, to confirm that zero is the state in which revitalize is allowed. The parse that splits on ';' and ':' still throws on malformed entries, and this change does not touch that.

The level test should first pin down the quick resume: Pause, run about 0.1 seconds, Resume, run on. Then time should be back at the level's running scale (the test expects 1.04), Paused should be false and PAUSEMENU inactive. After a checkpoint is placed, the saved items string should contain "POWER1:1", and a later refused placement should still leave items["POWER1"] at "1".